The home page has a private method whose name misspells "Retrieve" as "Retrive". It registers the tap listener for the retrieve-candidate-data cell. The typo makes the name harder to search for and read. It should be spelled correctly, and behaviour must not change.

Right now the page constructor builds the home content rows and then calls a set of AddListenerForTappedEventOn... helpers. One of them, AddListenerForTappedEventOnRetriveCandidateDataViewCell, carries the misspelling. The method starts by checking whether Device.RuntimePlatform is Android. The bug is only in the identifier. I'm fixing it with a straight rename rather than a wrapper or alias, because the method is private and nothing outside this class can depend on the old name. A rename keeps the call order in the constructor and the method body exactly as they are.

Only two places here need to change: the declaration and its one call site in the constructor. Only this file is changing, but I should probably search the project for any remaining "Retrive" spellings, such as matching commands or view-model members, and fix them consistently. No new test is needed. A successful build plus a quick tap on that cell on each platform should confirm the listener still fires.